In ByteEditor's PackageRead, the repeat-send loop uses unclear local names. The one-byte send buffer is called `array`, and the per-character timing value is called `num`. The timing value is also computed from a bare 10000000 literal. Anyone reading the pacing condition has to rely on the comments to learn what these stand for. The names and the constant should explain the code on their own, and the pacing behavior must stay exactly the same.

PackageRead sets up a one-byte buffer and a tick count per character before it enters the `while (tfRepeat)` loop. The tick count is 10000000L divided by `comm.GetBaudRate()`, cast to int, then multiplied by 10. Later, byte n of a repeat run is sent only once `(long)num * cntRepIntr + 1` is no more than the ticks elapsed since `dwTimeRepet`. The buffer is then filled with `txIntrNext` and passed to `comm.Send`. Nothing about this is wrong. The problem is that `array` and `num` say nothing, and the literal hides that it means ticks per second. I'll rename them to `repeatByte` and `ticksPerChar` and use `TimeSpan.TicksPerSecond`. I could have added a named constant of my own, but the framework constant is exactly 10,000,000 and is already the unit that `DateTime.Now.Ticks` counts in.

The arithmetic has to stay identical. `TimeSpan.TicksPerSecond` is a long, just as `10000000L` is, so the division is still integer long division followed by the int cast. At 9600 baud it still gives 1041 × 10 = 10410, as the comment says. The `(long)` cast in the comparison stays so the product cannot overflow an int. The comment that names `num` needs updating to the new name. The other comments quote only numbers, so they still hold. A zero baud rate would still throw, as the existing comment warns. No behavior changes, so a test only needs to confirm the per-character tick value at a known baud rate and that repeat bytes keep the same pacing.